The event-log data type for master-tool audit entries is being renamed to the plural MasterTools. The certificate audit builders still use the old singular name. They need to use the new name, consistent with every other master-tool builder, so the project keeps building.

Both certificate factories in this file build an entry filed under EventLog.ROOT_LOCATION_ID. Each one carries the master tool id in DataIDIs, the certificate name in Data, and the singular EventLogDataTypes.MasterTool as DataType. The enum member is being renamed to MasterTools. The same reference appears in the maintenance, tool-field, quantity and parent/child builders, including the doc comments of the maintenance and tool-field builders, so all of them have to move together. I only swap the member name in each factory and leave the time, employee, parent source and data fields as they are. An alias kept under the old name would only leave two spellings for one type.

One risk still needs a look. DataType is probably persisted and filtered on when audit history is read back. The rename must not change the member's underlying value, or older rows filed as MasterTool would stop matching. A test should check that each certificate entry carries MasterTools, the given masterToolId in DataIDIs, the certificate name in Data, and the root location as parent.